Saving a payment notification to disk is unreliable. The final JSON file can fail to appear or come out incomplete, because the temporary file is renamed into place while it may still be open and unflushed. Saved notifications must always land whole under their final name.

In PaymentNotificationTransport, saving a notification serializes an anonymous object (id, channel, recipient, subject, the HTML with the cid:galdano-logo reference swapped for a base64 data URI, SMS text, invoice number and base64 PDF) into a stream over a temporary path. It then calls File.Move(temporary, path, false). The stream is probably declared with a using scope that only ends after the move, so at the time of the rename the handle is still open. Buffered bytes may not be flushed yet, and on some platforms renaming an open file throws. The catch for IOException only covers the case where path already exists, so such a failure escapes.

I will dispose the stream with an await before the move. That flushes everything and releases the handle, and the rename becomes a clean atomic swap. Disposing a FileStream twice is harmless, so the outer using can stay. A test should save a notification, check that the final file holds complete, parseable JSON, and check that the temporary file is gone.